Three problems need fixing together. The F-key cheat shortcuts still work in non-development builds, so players of a release build can trigger them. The chat word filter sometimes leaves a matched banned word in place instead of masking it. Player and coach names loaded from the CSV tables sometimes come up wrong or missing. Cheats should work only in development builds, every detected word should be masked, and every player and coach should show the correct name.

The cheat region at the top of Update() checks Input.GetKeyDown for F1 and the other keys with no build check, so the shortcuts are live everywhere. The simplest fix is to return early from Update when Build_IsDevelopMode is false. As far as I can see, the cheat region is the first thing Update does, but I still need to check that nothing after it has to run in release builds. In the filter loop, the match test is strlower.Contains(replacestr), but the Replace call uses m_listFilter[i]. replacestr is probably a normalized form of the list entry, since the test runs against the lowercased text. When the two differ, the word is detected and then never replaced, and strlower stays unchanged. The Replace call should use the same replacestr that was matched, with OrdinalIgnoreCase, and strlower should still be refreshed afterwards.

For the player and coach tables, szName currently comes from GetStringName("player" or "coach", field). That lookup probably builds its key differently from how m_mapString_Name is keyed. I'll instead look up m_mapString_Name directly with GetStringNameElement and the GetHashCode of the prefix joined with the raw field, so the key matches how I expect the name map to be keyed. I still need to confirm how that map is filled before relying on this. A test should load both tables and check that known IDs resolve to the expected names. Another should filter text where the banned word differs in case from the list entry and confirm it gets masked. A third should confirm that the cheat keys do nothing when the build is not in develop mode.